Stage 13 has no tests in the stage 11–15 test class. That stage carries more logic than most. Its spices must go into the pot in one order, and any other order leads to a bad ending that saves an "ending1" flag and shows home and retry buttons. It also has a window fade, a sewing box that needs a cupboard opened first, and dialogue that changes as the player progresses. I want tests covering the correct soup order through to the clear, a wrong order through the full bad ending, and the character, sewing box and pot interactions, so regressions get caught.

The test class already covers stages 11 and 12 with a pattern I can follow. A scene is built with `StageScene`, objects and sprites are set into the stage's fields by name, `Start()` is called, and then taps, slot selection, `Close()` and `Player.Run` drive it while I assert on labels, inventory and `Cleared`. Stage 13 is the first stage here with a bad ending. Other stages with endings probably use the same field set: AdManager, EndBase, EndLogo, EndBack, the toolbar, item and text frames, btn_home and btn_retry. So I'll pull that wiring into a small `EndingParts` helper keyed by the ending's parent object. That way later stages can reuse it. A matching `EndingShown` helper checks the saved "OK" string, that both buttons are active in the hierarchy, and that the stage did not clear.

The `Stage13()` builder has to give the stage everything it looks up by field. That means the soup sprite and its dummy, the arrows, the cupboard door sprite, the sewing box, the bathroom window, the two Granny variants, the Nazo sprite, the sweet item, three hidden spice sprites and a hidden pot. The sewing box, window, sweet, spices and pot start with colliders disabled, because the stage enables them as the puzzle unlocks. Granny_After starts inactive. I use `Stages01To05Tests.Hidden` for the spices and pot rather than adding a new helper, since it already makes a hidden sprite. The spices get their sprite names set explicitly, because the order logic probably reads them.

The shared progression goes into `Stage13Spices`. Talking to Granny hands over the sweet, and giving it to Peta shows row 4. Tapping the window shows row 9 with the close button hidden until the fade has run, so `Player.Run(6.1f)` covers it. Row 6 then follows, Granny_After is active and the pot accepts taps. Picking up the three spices should fill the first three inventory slots in blue, green, red order with the fourth empty. I assert the whole inventory array so that a stray pickup would show up.

For the soup, `Stage13Soup` applies slots to the pot in a given order. Slots 1, 3, 2 (blue, red, green) should give row 14 and the pink pot sprite. Granny2 then shows row 15, button 4 reaches row 19, and closing clears the stage without setting "ending1". That last check pins that the good path never leaves the bad-ending flag behind.

Order 2, 1, 3 is one wrong order and should give row 13 with the green pot. Granny2 then shows row 21, and after button 3 and a close "ending1" is already saved. After a 7.1 second run row 26 appears, button 2 is pressed, and the home button must still be hidden. After another 5.1 seconds row 30 appears and `EndingShown` applies. The intermediate hidden-button check matters: it catches buttons that appear too early. I only test one wrong order. The title claims any other order, so the stage code still needs a look to confirm the check is a single exact match and not something that enumerates cases.

The third test covers the side interactions. It checks each character's first line. Granny's line changes after the sweet is taken, and Lil's line changes after the sweet goes to Peta. Tapping the pot early gives row 12. The sewing box only moves while the cupboard is closed; once the door is opened it shows row 10. The pincushion shows row 11, and closing returns to row 10 with the box back at y 0. These pin the stateful dialogue and the sewing box's reset.